The weather editor controls no longer build against the renamed FogMode values. The weather grid's fog dropdown still checks the old "no fog" member, and so does other fog UI. These should use the current names so "no fog" still shows as an empty, icon-less choice.

In the weather grid setup, the code loops over every FogMode value and adds an ImageComboBoxItem for each one. For the "no fog" value it uses an empty caption and image index -1. For every other value it uses FriendlyName(fog) and foggyIndex. That check compares against FogMode.NoFog, but the enum's "no fog" member is now probably FogMode.None. The fog-icon drawing code is being moved to FogMode.None as well, and the anchor editor already lists FogMode.None. So this file needs the same rename in both ternaries, or it stops compiling.

I keep the rest as it is. The loop still lists every enum value through Enum.GetValues, which picks up the new members on its own. I do not hard-code a list the way the anchor editor does. Other fog and trigger-mode checks elsewhere still need a look. A test should confirm that the None item has an empty caption and index -1, and that every other mode gets foggyIndex.